The hint video ignores the clip assigned to the VideoManager and always streams a fixed web address instead. Each time a hint is played, another VideoPlayer and AudioSource pile up on the object. Playback also starts before the video has finished preparing. A hint should show its assigned clip, falling back to the address only when no clip is set, and it should work the same way on every call.

Right now PlayHint adds a fresh VideoPlayer and AudioSource on every call, so the second hint leaves duplicate components and the `videoPlayer` and `audioSource` fields point only at the newest pair. The source is set to VideoClip and then immediately overwritten with Url, so the hard-coded address always wins over `videoToPlay`, whatever the clip assigned later. The preparing loop, probably guarded by `isPrepared`, yields once and then breaks, so it never actually waits for preparation.

I'll add the components only when the fields are still null, so later calls reuse them. I'll pick `VideoSource.VideoClip` when `videoToPlay` is set and Url otherwise, which keeps the streaming fallback for objects with no clip. Setting `url` unconditionally is harmless because it is ignored while the source is VideoClip. I'll drop the `break` so the loop yields until the player reports it is prepared. A test should assign a clip, play the hint, and check that the VideoPlayer's source is VideoClip, that its `clip` is the very clip assigned, and that the RawImage still shows the player's texture. It should also check that time stops and the hint menu scales up.